Some queries gather rows into a temporary table written SQL Server's way, as "#name". On PostgreSQL and the other servers that name does not work, because they name temporary tables plainly. Creating and querying a temporary table should use the right name for the connection's kind of server.

The utilities class already holds small name helpers such as ExtractSchemaName, but nothing turns a temporary table name into the form each server expects. SQL Server marks temporary tables with a leading "#". PostgreSQL declares them with "create temp table" and a plain name, and a "#" in an unquoted identifier there is probably a syntax error. I want one static helper, keyed on DataSourceTypes, so the adapter's create statement and every later query or insert resolve the same name. Otherwise the "#" handling would be repeated in each adapter. For MSSQL the name passes through untouched, and it gains no "#" if it lacks one. Every other type gets TrimStart('#'), which also strips "##".

The adapter base needs a create-temp-table step that calls this helper and picks "create table" or "create temp table". It should hand the resolved name back so callers store it, for example in the identifiers' TableName. Tests should pin down that "#t" stays "#t" on MSSQL, becomes "t" on PostgreSql, and that "##t" becomes "t" there. A null name would throw on non-MSSQL types, so callers need a look to confirm they always supply one.